In the notification scheduling code, a few local variables have names that make the code harder to follow. One is a redundant copy of the loop key, and others are called `list`, `random` and `_newString`. Readers have to work out what each holds. I want names that say what they hold, with no change in behaviour.

The loop over `sortedKeys` copies `delay` into `_delay` and then uses the copy only once, in the call to `SandNotification`. `delay` is a `long` loop variable that is never reassigned, so the copy adds nothing. The list of text variants from `Managers.Database.GetStringValue` is called `list`, and the chosen entry is called `random`. That second name reads like the `Random` class it is picked with. In `SandNotification`, the string passed to Java is `_newString`, which says nothing about its "delay-message" form. I will drop the copy, pass `delay` directly, and rename the others to `variants`, `variant` and `delayAndMessage`.

This is a rename only. The loop still picks one variant, clears `_notifications` and breaks, and the Android call still passes the same string. The comment already warns that an empty variant list makes the index throw. I am leaving that as it is, because a guard would change behaviour. No other file needs edits, since these names are local. Existing tests of the scheduling path should pass unchanged: the Java side should still receive "delay-message" with a variant for the first delay past `timeThreshold`.